The zombie script's walk and attack routines use throwaway variable names that tell a reader nothing. The random pick of a walk animation is called SpeedRand, though it has nothing to do with speed. The distance to the next waypoint, which is then turned into a travel time, is called jan. The random pick of an attack animation is also called jan. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: the same animations, movement timing and waypoint progression. The point is readability while the same cleanup is done elsewhere in the project.

The walk routine in DifZombieScript draws Random.Range(1,3), which gives 1 or 2, into SpeedRand and switches on it to choose a walk crossfade. It then finds the target waypoint and computes the planar distance from the x and z differences into a float named jan. It divides jan by 1.5f and passes the result to iTween.MoveTo as the "time" value, then increments RootNumber. The attack routine reuses the name jan for a separate random int that picks between the attack crossfades. Nothing here is broken. The names are simply misleading: SpeedRand selects an animation rather than a speed, and jan means nothing at all. That is a real cost in a file with Japanese comments and little structure.

I'm renaming to WalkRand, Distance and AttackRand. The first and last match the names the monster script is getting for its equivalent random draws, so both scripts read the same way. One wrinkle is that Distance is reassigned to Distance/1.5f and from then on holds a duration in seconds, not a distance. A separate time variable would be more accurate. I'm keeping the single variable to match the existing comment about dividing by 1.5 and to keep this a pure rename with no change to the arithmetic or its order. A future pass could split it.

Each name is local to its method, so there is no shadowing risk. The two former jans live in different methods, so renaming them separately is fine. I'll make sure every use is updated, including the "time" entry in the hash and both switch statements. A test should confirm that the script compiles, that the walk still picks between the two clips and reaches each waypoint at the same pace, and that the attacks still pick between their two clips.